Collecting the hourly bonus in the gifts panel should go back to its simpler behaviour: every collect reply shows the collecting state and the collected amount and flags the currency for refresh. The refused-collect branch and the follow-up timer request should be backed out.

Today `OnCollectHourlyBonus` branches on `hourlyBonusObj.Collected`. When it is true, the handler switches `SpecialBonus` to `Collecting`, shows `Bonus`, and sets `IUserData.IsUpdateNewCurrency`. When it is false, it drops straight back to `Timer`. In both cases it then calls `GetHourlyBonusNetCommand.GetHourlyBonus()` so the reply restarts the timer. I am backing this out and returning the handler to unconditional collect handling with no extra request. The related dialog guard in `BaseDialog.UpdateButtonsState`, which skips the update while another dialog is present under the same parent, goes out along with it, and so does its `System.Linq` import.

With the branch gone, a reply for a refused collect would show a collect with whatever `Bonus` holds. I still need to check whether the server sends this reply only for successful collects. I also need to check what restarts the timer once `GetHourlyBonus` is no longer called here; `UpdateHourlyBonus` probably handles it when another path requests it. A test should confirm that a collect reply sets `Collecting`, shows the amount, sets `IsUpdateNewCurrency`, and sends no hourly-bonus request.